In the test helper AddWoman, the result of the AddYlfnJbzl call is assigned to a local JObject `r` that nothing ever reads. This unused variable probably triggers a compiler warning and confuses readers. The helper should drop the dead assignment and behave exactly as before.

AddWoman calls Call("AddYlfnJbzl", ...) with a set of key/value pairs and keeps the returned JObject in `r`. It never reads `r`. The daid it returns comes from a separate Scalar query that joins sj_ylfn_jbzl to sj_fybj_grxx on grid and filters by sfz_hm. So the variable does nothing and probably produces an "assigned but never used" warning.

The simplest fix is to call Call as a bare statement and drop the assignment. I could instead use `r` to check the response or read the daid from it. But that would change what the helper does, and it would make me guess at the response's shape. The lookup through the database is already how the daid is found. The arguments, the query and the return value all stay as they are, so any test that uses AddWoman should pass exactly as before. No other code has to change, and there is no new behaviour that needs its own test.